Backing up the house data fails on Linux under Mono, and it still assumes a Windows layout. The code expects the data folder to start with a three-character drive root like "C:\" and the backup drive to have a "ProgramData" folder in its root. A mount point such as "/media/anna/STICK" with data under "/usr/share/HausMDaten/" gives wrong target paths. Also, after a backup the house list in the main window gets today's date in a sort column it no longer uses, so sorting by backup date is wrong until the list is rebuilt. Both should work on Windows and Mono.

After Start, the loop over HausMStart.ListViewObjNr writes today's date into column 6. It also writes a "JJJJMMTT" text into column 10 as the sort key. The main list now uses a different layout. Judging by what the test-data copy builds, there are 14 columns. After HObjlNKAbr come "days from HDate1900" and "days to HDate2100" for three dates. The backup date's keys are probably columns 9 and 12. Column 10 now probably holds another date's key, so the old text most likely overwrites something unrelated and leaves the real backup-date keys stale.

I will compute both keys the same way the main window does. That is DateDiff in days from H5PKonst.HDate1900 to the date, and from the date to HDate2100, each formatted with H5PALLG2.FunNumDru60. These go into columns 9 and 12. The local JJJJMMTT variable is then unused and goes away. CDate on HTagesDatumTTMMJJJJ depends on the current culture accepting "TT.MM.JJJJ", and it is worth checking that the main window converts the date the same way.

In ListViewSichLw_SelectedIndexChanged, every target path is built as the drive name plus Mid(HausMDatenLw, 4, ...). That drops exactly three characters and relies on DriveInfo's name ending in a backslash. The check for an existing root folder is hard-wired to "ProgramData". On Mono the root is "/", one character long, so Mid from position 4 cuts into the folder name. A mount point name may also lack the trailing separator, so the drive and folder run together. I will strip the root with Len(Path.GetPathRoot(HausMDatenLw)) instead of a fixed count. On Windows this still removes "C:\", so existing paths stay the same. I will take the first folder of the remainder as the root folder to check for and create. I split on the backslash after turning slashes into backslashes, so both separators work. If the drive name does not end in Path.DirectorySeparatorChar, I append one before joining. I compute all of this once per selected drive and reuse it in every DirectoryInfo, CreateDirectory and in LblSich1SichObj2.Text. Today that Mid expression is repeated many times.

I could have special-cased Mono or kept "ProgramData" with an OS switch. Deriving everything from HausMDatenLw is simpler and follows wherever the data folder actually is. The root-folder comparison stays case-sensitive, so that behaviour does not change.

The restore form builds the same paths with the same three-character assumption, so it needs the same derivation and root-folder check. There, when copying back, the target label text is apparently stored with a leading blank, so it should be trimmed before it is used as a path. The test-data copy hard-codes "C:\ProgramData\HausMDatenTest\". It should take the folder beside HausMDatenLw instead, and its rebuilt list rows must follow the same 14-column order.

Tests should check that a Windows data path with an "E:\" drive still gives "E:\ProgramData\HausMDaten\" and the same HausMSicherung subfolders as before. A Unix data path with a mount point that lacks the trailing slash should give a correctly joined path, and the first folder ("usr") should be the one checked and created. After Start, columns 9 and 12 of each list row should equal the main window's values for today, and column 10 should be untouched.